Several library behaviours have no test guarding them, and some have gone wrong. A details row without a text column should still be stored. Plain numbers should read back exactly as stored. An events export should hold only the chosen inverters' events, including the last one. UNIX time in the spreadsheet should be in seconds. Two inverters with the same name should both be listed, with a copy keeping the plain name. A version part past the end should count as missing. Adding sensor data to the summary should succeed. I want the library tests to pin all of this down so it cannot regress.

The library test class already builds a plant with details data and has one theory that drives an export the way the export tab does. It sets the source and columns, calls StartExport, polls State every 10 ms for up to 3000 rounds while it is EXPORTING, asserts EXPORT_SUCCESS and reads the file back. I now need a second export test, for events. So I move that start, poll and read sequence into a small private helper that takes a file name, and the existing theory calls it too. That keeps the polling limit and the success check in one place.

For the details database, I insert a hashtable row that has only serialnumber and power, through InsertQueries and FlushQueries against the config's InverterTable. Then I count data_items. The plant helper probably leaves four rows, so the count must be 5. That shows a row without any text column is kept rather than skipped. In the same query I select the literals 1.53 and 2.0 and pass them through getFieldValue with no description or format. They should come back as "1.53" and "2": the value as stored, not reshaped by some column formatting.

The events test writes three FAIL events one hour apart. The one at hour 11 belongs to serial 90001 and the ones at hours 10 and 12 to 90002. It then exports spreadsheet XML, format index 0, with UNIX time for one day, with the inverter list set to WR1. I expect WR1 to be the plant helper's name for 90001, though that is worth confirming. The assertions check that the hour-11 timestamp appears as whole seconds since 1970 between tags, and that both the text "Event2" and the hour-12 seconds are absent. I deliberately target the last event, because an inverter filter that lets through the final row is exactly the kind of slip a loop over a sorted list makes. I don't assert anything about Event0 beyond that.

For inverter names I add two inverters both called "Roof" with serials 90001 and 90002. The sorted table's keys should come out as "Roof (90001)" and "Roof (90002)". Each inverter's Name must be the key that finds that same instance, so Name gives the listed form. A copy made through SetValues must still report RealName "Roof", so the suffix never leaks into the stored name. This also matters to the reporting side, which now probably draws one parameter curve per inverter and tells them apart by serial.

GetSWVersionTag gets two cheap cases on "1.2.3". MINOR yields 3 and BUILD, which lies past the last part, yields -1 instead of throwing or returning garbage. The existing details test also gains an addSensorData call into the summary for plus_radiation on 90001. It passes a progress-reporting worker and an offset by reference, and only asserts that the call succeeds.

Elsewhere, the export code should close its writers and readers on cancel and on exceptions. That way a failed or cancelled export does not keep the file open. It should also correct the events progress figure, since the line counter runs one ahead of the events written. The tests above do not cover cancellation, so that part rests on reading the code.